Both analytics helpers that attach character and level stats read the equipped pet from a hard-coded equipment index of 7. If the slot layout ever changes, the reported pet will quietly be wrong. I want the pet lookup tied to the named pet slot, with the same "None" fallback, and the redundant string conversion of the item name dropped.

Today both overloads of AddCharacterAndLevelStats, the JSONObject one and the GameEvent one, check that character is non-null and that EquippedIds.Length > 7. They then fetch LootItem.GetItemById(EquippedIds[7]) and set pet to pe.name.ToString() when the item exists. Otherwise pet stays "None". The literal 7 stands for the pet slot, so it is coupled to the slot layout. The comment in the first overload even says "slot 7". I'll swap the literal for (int)EquipSlot.PET in both the length check and the index. That keeps the bound check and the lookup in step with each other and with the enum. This assumes EquipSlot.PET is 7 today, which I still need to confirm so behaviour stays identical. I'll reword the comment to name the PET slot.

The .ToString() on pe.name is probably redundant if name is already a string. I'll check its type before removing it. The null-character, short-array and unknown-id paths still fall back to "None". A test should cover three cases: a pet present at the PET slot is reported by name, an array exactly PET entries long yields "None", and an unknown id yields "None", for both overloads.